In PlatformManager, the code that attaches a ship to a moving platform and later detaches it uses misleading local names. A Transform belonging to the ship is named `shipController`, and a generic `tmpTransform` holds the platform's transform in one place and the ship's `playerParent` in the other. Anyone reading or debugging the parenting of the ship and its three cameras has to trace every assignment to see which object goes where. I want these locals to say what they hold, so the attach and detach logic reads clearly. Runtime behaviour must stay exactly as it is.

When a ship enters, the code adds its `ShipController` to `shipControllerList`. It then reparents `cameraThree`, `cameraTwo`, `cameraOne` and the ship's `cachedTransform` under the platform's `cachedTransform`, and sets `belowRayNeeded` false and `onPlatform` true. On exit it takes the entry at `index` and reparents the same three cameras and the ship's transform to that controller's `playerParent`. It then removes the controller and flips the two flags back. The logic is fine. The trouble is naming. `shipController` is a Transform, not a controller, and sits right beside real `ShipController` references. `tmpTransform` means two unrelated things in the two methods, so the "where does it go" question is hidden.

I am only renaming locals, to `shipTransform`, `platformTransform` and `playerParent`. Every assignment keeps the same source and target. It is tempting to also cache `col.GetComponent<ShipController>()` once, or to fix the duplicate-add issue the comment mentions. I'm leaving both alone. Caching changes call patterns, and the duplicate entry is a behavioural concern that deserves its own change and test, not a rename. Using `playerParent` as a local name shadows nothing here because the field is reached through `shipControllerList[index]`. That said, the exit method still removes by `col`'s component while reparenting by `index`, so I'm not touching that either.

Nothing else has to change, since these are method-local names. A test, if any exists for this, should confirm that after enter the ship and cameras have the platform as parent. After exit they should have `playerParent` as parent, with the flags restored, exactly as before.